When a building's button bubble (the evacuation point's, and the new market's) is behind the camera, the part that gets hidden is the whole bubble view, so the view probably stops following its building and the bubble may not come back. Only the visible bubble should hide; the view should keep tracking the building.

Today the ButtonBubble prefab builder sets `view.RTBubble` to the view's own RectTransform and puts the "Buttons" container directly under the view. Whatever `ButtonBubbleView` does to `RTBubble` when the building goes behind the camera therefore acts on the view's own object. If that means deactivating it, the view's own update stops, and it can neither follow the building nor show the bubble again. I still need to check in `ButtonBubbleView` exactly how it hides. The cleanest fix is to give the view a child RectTransform named "Bubble", make that `RTBubble`, and parent "Buttons" under it. Hiding then only affects the visuals while the view keeps running. This is better than changing the view's hiding logic, because every bubble built here, the evacuation bubble and the market's `MarketBubble`, picks it up.

The buttons' path becomes `.../Bubble/Buttons`, so anything that finds them by path has to change. The evacuation test does this. It should resolve the button under the new path by its troop, check the title, click it, and confirm the evacuation wins the game.